The multichannel amplifier's General settings form cannot be opened for a particular device. Its panel should open it for the device it belongs to, as it already does for the other channel and device forms, titled "General Settings".

Today MCHGeneralForm has only a constructor that calls InitializeComponent, with a comment warning that control fields may be read only after that call. It has no way to be given a device. The form manager for multichannel amps now builds every control form from a Node. It builds the general form for address 1 and passes the node in. So the general form needs a constructor that takes a Node and hands it to the base class. The speaker processing form already works this way: it calls base(node), then InitializeComponent, then sets lblTitle.Text and adds to Text.

I follow that same order. I set lblTitle to "General Settings" and add " General Settings" to Text, and I do both after InitializeComponent, because the controls don't exist before it. The form's controls carry no bindings of their own, so nothing else needs wiring. I keep the existing constructor. I also drop the Types and CodeSiteLogging usings, which the file probably no longer uses; the build should confirm that. A test should open form address 1 through the amp's FormFactory, then check that a form comes back and that its title reads "General Settings".